Two file keywords have argument lists that no longer fit how suites call them. GetFilesList accepts only a folder and one more value, so a suite cannot pass a folder plus several names and get them back joined as one path. DeleteFolder accepts only a path and has no room for an optional flag. Both keywords should take these extra arguments, while existing one-argument DeleteFolder calls keep working unchanged.

Each keyword's signature string is registered in the constructor with AddKeyword. GetFilesList is declared as "FileDir, FilesListVariable", which fixes it at exactly two arguments. A call that passes a folder, a subfolder and a file name therefore does not fit the declaration, even though the goal is to join all of them. Judging by how VariableArgs is read in the action handlers, a leading asterisk probably marks a parameter that collects the remaining arguments. So I will declare FilesListVariable with that marker rather than add more fixed named slots, which would still cap how many parts a caller can pass. The GetFilesList handler then has to read the collected parts and join them under FileDir. That handler body still needs a look.

For DeleteFolder I will add a second named parameter with a default of "=false". This keeps the old call with only a path valid and leaves that parameter false. The parameter's name is built through XorCipher like several other names in this constructor; I will keep that form. The handler probably reads the flag with ArgAsBool. That is why the accepted boolean spellings matter: "yes" should read as true, and "no" and "false" as false. Tests should cover four things. A bare DeleteFolder call should remove a nested folder. GetFilesList with a folder, "sub" and "a.txt" should produce a path that CheckIfFileDirExists finds. A CheckIfFileDirExists call with an empty ErrorMessage should fail and report what it expected. Finally, ArgAsBool should parse those boolean spellings.